The comparison routine that orders predictive access point groups and their elements in the planning view model names its pattern-matched variables O1/T1 and O2/T2. At a glance the names say nothing about which is a group and which is an element, or which side is origin and which is target. That makes the long switch over sort types hard to read and easy to get wrong when someone adds a new sort criterion or tie-breaker. Give these variables descriptive names. Sorting behaviour must stay exactly as it is today.

The method takes an `origin` and a `target` and first checks whether both are `PredictiveAccessPointGroupViewModel`. If they are, it compares their `NameViewModel.Name` with `AlphaNumericStringComparer.IgnoreCaseComparer` and flips the sign when `m_PredictiveAccessPointSortingRuleCurrent.Direction` is `SortingDirectionType.Descending`. If instead both are `PredictiveAccessPointGroupElementViewModel`, it switches on the current `Sort` value and compares a property of `Prototype`: Bssid, Vendor, Channel, Type, ChannelWidth or Security. After the switch come tie-breakers. For `ByPhyTypes` it falls back to `Id`. Then, while the result is still zero, it compares Ssid and after that Bssid. The pattern variables O1, T1, O2 and T2 carry no meaning, so every line in that block means decoding which letter is the origin and which digit is the group level.

The fix is a pure rename. O1 becomes `originGroup`, T1 becomes `targetGroup`, O2 becomes `originElement` and T2 becomes `targetElement`. These names follow the method's existing `origin`/`target` parameters and the two type names, so each line says what it compares. I considered pulling the element comparisons into a small helper or a lookup keyed on sort type. That would change structure and widen the review for no behavioural gain, so I'm keeping the switch and the tie-breaker chain exactly as they are and changing only the identifiers.

Scope is easy to pin down. Pattern variables from `is` expressions in an if condition live in the block that encloses that if statement, which here is inside this method. So every use sits inside this method and nothing outside depends on these names. I still need to replace every use, including the ones after the switch: the `Id` fallback, the Ssid tie-breaker and the final Bssid tie-breaker. Missing one would fail to compile, so the compiler catches an incomplete rename. The new names must not clash with any other local or parameter in the method. I'll check the top of the method, but `origin`, `target` and `result` are the only nearby names and they differ. The `(string)` casts on Bssid and the use of `StringComparer.CurrentCulture` stay untouched, so behaviour stays identical.

A mistaken swap is the one real edge case. If I wrote `targetElement` where `originElement` belongs on one side of a comparison, the code would still compile, but that key would compare every pair as equal. I'll check that every comparison keeps origin on the left and target on the right, exactly as O and T were placed before. The group branch needs the same check. Its descending flip depends on that order too, so a swap there would invert it silently.

Tests should lock in the existing ordering rather than the rename itself. Two groups with alphanumeric names such as "AP2" and "AP10" should sort naturally, and reverse under Descending. For elements, each sort type should order by its own key. Under ByPhyTypes, equal types should fall back to `Id`. When the primary key ties, Ssid and then Bssid should decide the order. If such tests exist, they should pass unchanged after the rename.